Clean up how this file refers to Word bookmarks. One using line brings in a cryptic alias, bmk, for Microsoft.Office.Interop.Word.Bookmark. Elsewhere the same code writes Word.Bookmark, for example in the ValidateObjectType call. Two names for one type make the casts and loops harder to read and review. Use the single, self-explanatory Word.Bookmark name everywhere, with no change in behaviour.

Right now the file aliases Microsoft.Office.Interop.Word.Bookmark as bmk. It uses that alias in three places. One is the cast of node in the tag lookup, held in a local called bmt. Another is the cast of tag passed to GetBookmarkTagByBookmarkName. The third is the foreach over checkRange.Bookmarks. Just before that second cast, ValidateObjectType already checks against typeof(Word.Bookmark), so the Word prefix must already resolve through some other using or alias. The file is therefore mixing two names for one type.

I'm dropping the bmk alias and writing Word.Bookmark at each of the three uses. I'm also renaming bmt to bookmark. I'm not adding a Bookmark alias next to Find and Range, because that would just swap one alias for another. The Word. prefix already exists and makes the interop origin clear. Behaviour should not change: the cast inside the try still throws for a non-Bookmark node, and the catch still logs it and returns null, as the comment says. The main risk is compilation, so I need to confirm that nothing else in the file still refers to bmk and that the Word alias or namespace really is in scope. No new tests are needed. Existing tests for tag lookup and the bookmark-removal loop should pass unchanged.